The enemy script, and the other spawning scripts alongside it, are cluttered with redundant casts around every Instantiate call. In a few places they also leave unused local variables and a stray empty statement, which adds compiler and IDE noise. Please tidy this up so the code reads cleanly and builds without these warnings. Gameplay must not change at all: explosion effects, enemy bullets, coins and pickups should spawn at the same positions and rotations, with the same velocities and lifetimes, and enemies should approach the orbit point exactly as they do today.

Right now every spawn in Enemy goes through `(GameObject)Instantiate(...)`. That covers the explosion effects on shield loss, on the second hit and on destruction, the effect on collision with anything not tagged "destroy", and the bullet in `fire()`. The returned object is then handed to `Destroy` with a delay of 2 seconds for effects and 5 for bullets, and for bullets the Rigidbody2D velocity is set first. The cast is left over from the non-generic API. When the prefab field is a GameObject, the compiler picks the generic `Instantiate<T>` overload, which already returns GameObject, so the cast does nothing. Near the bottom, the lerp toward (1.2, 0, 0) writes into a temporary `lerp` that ends in a doubled semicolon, and then assigns it to `transform.position`.

My plan is to drop the casts and keep the explicit `GameObject` declarations rather than switching to `var`. The declarations keep the type visible at the call site, which matters because the result is immediately used for `Destroy` or `GetComponent`. For the lerp, I assign the `Vector3.Lerp` result directly to `transform.position`. The factor stays `Time.deltaTime * 0.5f`, and the `Diff <= 1` check still runs afterwards, so the approach behaves exactly as before. I won't touch the explosion or bullet handling beyond the cast.

One edge case decides whether this is purely cosmetic. Removing a cast only compiles if the field passed in is declared as GameObject. If `explosion` or `bullet` is typed as `Object` or `Transform`, the generic overload returns that type, and the assignment to GameObject fails. So I need to check each field's declaration before editing. The same applies to the generic overload that takes position and rotation, which the project's Unity version has to support. The same pattern shows up in Player, Drone, Tank, Jeep and CoinsManager, so I'll apply the same edit there for consistency. In CoinsManager's pickup spawn and in EnemyHealthController, the result is never used, so there I'll just call `Instantiate` without binding it. That removes the unused-variable warnings. Other scripts in the project probably follow the same style and should be swept too.

Nothing here should change at runtime, so a test mostly confirms that. The project should build cleanly without these warnings. Killing an enemy should still leave an explosion that disappears after 2 seconds. Enemy bullets should still travel left at `fire_speed` and vanish after 5 seconds. An enemy should still settle into its orbit once it is within 1 unit of (1.2, 0, 0).